When step 5 reads the data, documents and linked images do not reliably arrive with their content. Documents are stored in DOKUMENTE but should carry the actual file content in CSDATA. That includes documents attached to the Mandant area (MAND), not just to articles or addresses. An article image given as a file link (a Bild element with a Link attribute) should end up as the image bytes in ARTIKEL.BILD. A document that points to a record that does not exist should be logged and kept without content, and the import should not abort over it. No temporary files should be left behind, and no message boxes should appear.

Step 5 is triggered by Cmd5_DatenAuslesen. It reads the prepared Mandant XML into the target database and fills tables such as ARTIKEL and DOKUMENTE. Documents come in as Base64 in a Dokument element, along with DBBkzBez, the key fields and DSInfo. Images come either inline as Base64 or, for articles, as a Bild element with a Link attribute that names a file on disk. The import probably writes document content to the folder in TxtTempDokOrdner before it loads it. I need to check the existing path against four things. Is CSDATA really filled? Does the MAND area resolve to the single Mandant record? Is the linked image file read into BILD? Is the temporary folder cleaned up?

The case that needs the most care is a document whose target cannot be resolved. In the scenario I want to pin down, document 5 points to article 9999, which does not exist. The expected behaviour is a protocol entry "Zum Dokument: Altes Datenblatt wurde der Artikel: 9999 nicht gefunden". The row with ID 5 should still be in DOKUMENTE, but with no readable content. The run must finish without any message appearing, so AlleMeldungen stays empty. I prefer logging and carrying on over throwing an error. One orphaned document in legacy data should not block the whole migration. The MAND case differs because it has no Nr or IxName. The document has to be tied to the one Mandant record through the area alone.

For the image link, I will read the file bytes directly and not go through the Base64 branch. The test writes the logo bytes to a fresh folder and attaches the path to article 3. It then compares ARTIKEL.BILD for ID 3 byte for byte with the original.

The test should prepare the Artikel and Dokumente tables and add a minimal Mandant table with MandNr DEMO. It should append documents 4 (MAND, "Briefbogen") and 5 (ART, 9999). After the click it should check several things. First, the first line of CSDATA per ID, ordered, concatenated as "1:…|2:…|3:…|4:Briefbogen|5:". Second, the protocol text. Third, the image bytes. Fourth, that the temporary document folder has no files left. The first three IDs come from the existing test data, so their expected texts depend on that data and may need a check.